The test suites look up the local game player by repeating the literal "GamePlayer(Clone)" lookup inline. Some suites also keep their own private shortcut for it, and these return different types. The lookup should be written once and shared by all suites, so they all read alike.

In NetworkTests, ZTogglesSlide and the hook spike test each call Find("GamePlayer(Clone)") and then GetComponent. EnvironmentTests does the same lookup inline twice. PlayerTests has a private static Player that returns a GameObject. VisualTests has its own Player, which returns a Transform. So the same idea appears under one name with two different types. I'll put a single Player property returning GameObject in the shared Play helper, beside Get and Near, and drop the local copies. I choose GameObject over Transform because most callers want GetComponent, and PlayerTests already expects a GameObject.

The cost is that the VisualTests call sites now need Player.transform before Find, eulerAngles, position and forward. In NetworkTests, Player.GetComponent<FirstPersonController>() and Player.GetComponent<GrapplingHook>() read directly. Find returns the first match by name, so with more than one game player this still gives "the first", as before. The behaviour is unchanged, so the existing tests should keep passing once the VisualTests call sites are updated.